Verify report PDFs in the clearing house report folder get timestamps on a 12-hour clock. A morning run and an afternoon run at the same clock time get names that differ only in milliseconds. That makes them hard to tell apart or order, and they risk a name clash. The file name should show the actual time of day.

Today the verify report path is built from generatedFolder plus "Verify_Report_", then DateTime.Now formatted with "yyyyMMdd", an underscore, and DateTime.Now formatted with "hhmmssfff". The "hh" specifier is the 12-hour hour with no AM/PM marker, so 09:15 and 21:15 produce the same hour digits. The comment above the line even admits that the two runs differ only in milliseconds. The fix is to use "HH", the 24-hour hour, so the name is unambiguous and sorts in time order within a day.

I could append "tt" to keep the 12-hour form, but that adds a culture-dependent AM/PM string to a file name, and it still would not sort lexically. "HH" stays purely numeric at the same width. The path still goes through appUtil.getReportFileName with the PDF suffix and the user id, so only the time part changes. I will also replace the stale comment. A test should fix the clock at an afternoon time and check that the name holds the 24-hour hour, for example "15" and not "03".